Stamps added to a page from the scan-and-analyse window come out at the wrong size. This happens under Mono, where the saved files lose their resolution, and also when the page is zoomed out. Each picture should have its stamp's real size in millimetres at any zoom.

Right now AddToPage saves the selected items with SaveImages and then reloads every file through Util.LoadImage to build the pictures. A PNG written under Mono carries no resolution, so the reloaded image reports a default DPI. The picture constructor divides the pixel size by HorizontalResolution / DPI, so a stamp scanned at a high resolution comes out far too large. I'll keep the saving step, because the files are still wanted on disk. The images themselves I'll take from the in-memory items with GetPerfBitmap, which probably still hold the scan resolution. Patching the DPI onto the reloaded files would be fragile.

The picture constructor also leaves the page scale out of the image size, though it applies it to the inner margins. That separate fault shows up only when zoomed, so it needs the scale multiplied in as well. The test should set PageScale to 0.5 and check that each picture's WidthMM matches its ExtractedBmp width converted with its own resolution, within a small tolerance.